The data-access classes don't agree on what type `m_db.dtrSelectSQL` hands back. Some declare the result as `IDataReader`, some as `OleDbDataReader`, some as `SqlDataReader`, and some as `dtrStandard`. Because of this, the callers are tied to one database provider, and a change to the return type breaks them. Every caller in the salutation table class (the `AnredenStruct` lookups) and in the other table classes should work with the database helper's disconnected result type, so that the code compiles against one provider-neutral type.

In this class, every lookup runs a select and stores the result of `m_db.dtrSelectSQL` in an `IDataReader`. That covers the list filtered on `Constants.STATUS_GUELTIG`, the two hashtable variants, the lookup by `id`, and the lookup by the `anrede` text. Each lookup then passes the result to `FormDataHandler` and calls `check()`. Other table classes declare the same result as `OleDbDataReader`, `SqlClient.SqlDataReader` or `dtrStandard`. The callers therefore name a concrete provider type, or a vague interface, for something the database helper is supposed to hide.

I am moving the helper to return `System.Data.DataTableReader` everywhere. That type is a disconnected reader over an in-memory table, so the callers stop depending on OleDb or SqlClient. I could keep the `IDataReader` declaration here, because `DataTableReader` implements it. I still declare the concrete type in all five places so this file matches the other table classes, which all declare `DataTableReader`. The file already reaches `DataTableReader` through its `System.Data` usage, so I probably need no new using. The file that used `System.Data.OleDb` does need its import changed to `System.Data`.

The rest of the work is in `FormDataHandler`, whose constructor must accept a `DataTableReader`. I also need to confirm that no caller casts to a provider reader or relies on a connection staying open. I leave the query strings alone; the quote escaping on `anrede` stays as it is. A test should run each lookup against a small table. It should check that only valid-status rows come back, that `id` and `anrede` lookups return the first match, and that no match gives the empty result these methods already produce.